The FIK 75 check digit computed by Add is wrong. The weighting loop never includes the first character of the payment ID, so the digit sum leaves out position 0. The generated check digits then don't match what banks expect for payment IDs. Every character covered by the weights should count.

In Add, the weighting loop runs i from weight.Length - 1 downward, but its condition is i != 0. It therefore exits before index 0 is processed, and arr[0] times weight[0] never reaches the sum. The doc comment even records this as behaviour ("the first character never counts"). For a modulus-10 style check like FIK 75, every weighted position has to contribute, so this is an off-by-one in the loop bound and not something to design around.

I'm changing the condition to i >= 0 so index 0 is processed the same way as the others: the product, reduced to its digit sum when it has two digits, is added in. The comment needs updating to match. The 14-character requirement and the ignored trailing characters stay as they are. A test should use a known valid FIK 75 payment ID whose first digit changes the result and assert the expected check digit. Another test should confirm that changing only the first character can change the output.